The Instructions script has a field named Screen_heightfactor that is not a factor at all. It is a pixel height, 90% of the screen. That misleads anyone reading the layout code in Start. I want it renamed so the name says what it is, with no change to behaviour.

In the Instructions class, Screen_heightfactor is set once to Screen.height * .9f. It is not a ratio; it is the pixel height of the instructions image. Start uses it to set the pixelInset of a Rect. The Rect is read from MainMenu's guiTexture and then applied to InstuctionsImg: centred, 60% as wide as it is tall. The name clashes with the nearby screenHeightFactor, which really is a ratio (Screen.height / 598f). The two are easy to mix up because they differ only in case and an underscore. I'll rename the field to instructionsHeight. That fits the similar cleanups going on in the Score and Thond scripts.

The field is private to the class, so only its declaration and the Rect.Set call in Start need to change. I'll still search the rest of the class for other uses before committing. Nothing changes at runtime. A check should confirm that the project still compiles and that the instructions image keeps the same size and centring.